The load glyphs in the drawing code use bare numbers for their geometry. The point-load arrowhead size, the line-load band offset, the line-load arrow spacing and the line-load arrowhead size are literals written in place. The value 14 also appears in two unrelated roles. The balloon radius, grid label font size and column radius have the same problem in other drawing code. Tuning any of these means finding every copy and hoping none is missed. Each dimension should be defined once, with a clear name, and the rendered output should look exactly as it does today.

Today `DrawLoadPointArrow` draws the arrowhead as two strokes that start 5 px left and 5 px right of the tip and 5 px above it. The line-load routine pushes the band 14 px along the normal (nx, ny) to get `bandStart` and `bandEnd`, and starts each arrow tail 14 px out along the same normal. It computes `arrowCount` as `Math.Max(2, (int)(len / 14f) + 1)` and draws the two head strokes with a factor of 3 along the diagonals (nx ± ny). Every dimension is a literal. The two 14s mean different things: one is how far the band sits from the member, the other is how many pixels each arrow covers along it. A reader cannot tell that, and someone tuning one would likely change both.

I'm giving each role its own name. `POINT_LOAD_HEAD` stands for 5, `LINE_LOAD_BAND_H` for the band and tail offset, `LINE_LOAD_SPACING` for the divisor in the arrow count, and `LINE_LOAD_HEAD` for the head stroke length. The band offset and the tail length have to stay the same value. Otherwise the arrow tails would no longer meet the band line, so both use one constant. I could have used one "14" constant for spacing as well, but that would hide the same coupling the literals hide now. This matches the other drawing code, where balloon radii become `BALLOON_RADIUS` and the 10-pt label fonts become `GRID_LABEL_FONT_SIZE`. The balloon case matters most, because its comment says the radius in `DrawBalloon` must equal the one used for overshoot placement.

The constants need the exact current values, 5, 14, 14 and 3, and they must be floats so the arithmetic stays in float. Where they are declared probably needs a look, so that every partial or drawing class can see them. `LINE_LOAD_SPACING` must stay positive. `arrowCount` is never below 2, so dividing by `arrowCount - 1` is always safe, but `len / LINE_LOAD_SPACING` has no such guard. Some comments still quote literal values: "one arrow per 14 screen pixels", "each 3 px", and "fixed at 14 px" in the balloon code. They stay true only while the constants keep those values, so I should word them to refer to the named values.

A test should show the output does not change. Rendering a point load, line loads at several lengths and angles, and grid balloons before and after should give the same pixels. A short band of under 14 px should still draw two arrows, and a 70 px band should still draw 6.